The catch blocks that build the "Test Step Failed [...]" message cast the sanitized exception text to object before passing it to String.Format. The cast is redundant noise and is repeated in several handlers across the test-step code. It should be dropped everywhere, and the logged message text must stay exactly the same.

Each catch block takes ex.Message, replaces '{' with '(' and '}' with ')', and passes the result to String.Format with an explicit (object) cast. The comment explains the brace replacement: the message later goes through format-style logging calls, where stray braces would break formatting. The message then goes to logger.LogActionAndResult, unless an action is already waiting, in which case only a result is logged. The cast does nothing useful. A single string argument already binds to the String.Format(string, object) overload, so removing it changes neither overload resolution nor output. It is not there to stop the string from being treated as a params array either, because a string is not an object[].

I am removing the cast in every handler with this pattern, not just one. That covers the three in this file and the matching one in another file, so the handlers stay identical. The brace sanitization and the WaitingAction branching stay as they are. A test should throw an exception whose message contains braces and check that the logged text is "Test Step Failed [...]" with the braces turned into parentheses, same as before.